Loading or placing a family before the recent families window has been opened overwrites recent.json and loses the entries from earlier sessions. Also, recent entries are keyed by culture-dependent time text, so under some cultures (e.g. zh-CN) the newest family doesn't sort first. Both should keep history and order correctly.

Right now the RecentFamily constructor is the only place that fills Config.RecentFamilyData from recent.json, and only while that shared list is empty. The code that records a loaded or placed family in another file builds its entry on Config.RecentFamilyData and rewrites recent.json. If the window hasn't been opened this session, the list is still empty, so the rewrite drops every older entry. I'll pull the file-reading part out of the constructor into a public static method. The constructor calls it, and recordRecentFamily calls it before it rewrites the file. The empty-list guard is still there, so repeated calls keep using what is already in memory.

Separately, both writers build the key with DateTime.Now.ToString(), and that text depends on culture. The list is ordered descending by key text, so I'll switch both to ToString("s"), which is sortable and invariant. Older files may still hold keys in the old format. Tests should check two things. First, a pre-existing recent.json entry survives a load, with the new entry listed first. Second, under zh-CN the key round-trips through ParseExact with "s".